The command that centres the current text on its page picks the wrong texts. Right now a left-aligned text gets fully centred, horizontally and vertically, and a right-aligned text gets only vertical recentring. A text whose alignment is Center is not moved at all. Centre-aligned text should be placed in the middle of the page in both directions. Left-aligned text should only be recentred vertically. As it stands the command does the opposite of what users expect.

In the page-centring branch, the current code tests `_curGText.textalign` against `TextAlign.LEFT` for the full move and `TextAlign.RIGHT` for the vertical-only move. LEFT and RIGHT are aliases of Left and Right in the enum. The full move calls `EndDrag` with an X delta of offset + AppendWidth + (page width − text width) / 2 − current X, truncated, and a Y delta that adds 0.5f before the cast so it rounds. The branch also handles `isDline` first. The arithmetic is fine. Only the conditions are wrong, so I am changing the two comparisons to `TextAlign.Center` and `TextAlign.Left` and fixing the comments to match. Rewriting the geometry is not needed.

After this, Right, Decentralization and None texts fall through and are not moved. Right-aligned text used to get vertical recentring, so that behaviour goes away, and the comment has to say so. While in this file I am also dropping the `INI`, `SP80_PDATA` and `SP_Editor.PageSetup`/`PrintSetup`/`AdjtControl` usings. Those namespaces probably no longer resolve, since other files now import `PageSetup` and `PrintSetup` directly. That still needs a build to confirm.

A test should use the commented example: page offset 10, AppendWidth 0, page width 200, and a centred text 60 wide at X 50. It should end at X 80. A left-aligned text should change only in Y. A right-aligned text should stay where it is.